On Android and iOS, the bundled protobuf config table finishes loading asynchronously and overwrites localArray even when newer server data has already been applied via syncServerConfig. Lookups can then fall back to stale bundled values. Server-provided data should win whenever it has arrived first.

Right now loadBytesOnAndroidOrIOS hands a success callback to loadProtobufBytes that unconditionally assigns the loaded object to localArray, and the doc comment says localDic keeps whatever it held. The load is callback-based, so its completion can land after syncServerConfig has already filled localDic from the server. Then localArray holds the bundled table while localDic holds the server table. That mismatch is the bug, because the server table is newer. The failure path only logs and leaves the previous localArray, and that stays as it is.

The simplest fix is to skip the assignment when localDic is non-null. I am treating "server config already arrived" as the signal, rather than adding a separate flag or clearing localDic. I still need to check that nothing else populates localDic, for example a lazy build from localArray. If something does, a non-null localDic would not mean server data and the guard would be wrong. I'll update the doc comment to match. A test should run syncServerConfig before the load callback fires and assert that localArray and localDic still reflect server data. It should also cover a load with no prior sync and confirm localArray is set.